When contacts are sent to the peer, the nickname goes out as a plain string, or as an empty string when a contact has no name data. Other multi-valued fields such as phone and email go out as arrays of objects with type, value and label. The receiving side should get the nickname in that same list shape, so "nickname" should be an array whose first entry's value holds the nickname. It should be an empty array when there is no nickname. That keeps the payload consistent and lets the receiver handle every field the same way.

At present the manager builds each contact's jsonData. From CompleteName it sets first name, last name, suffix, prefix (taken from Title) and nickname as flat strings, each falling back to "" when null. When there is no CompleteName at all, every one of those is set to "". Phone, and probably the other list fields, are built as a JArray of entries. The nickname is the odd one out, which is why the receiver cannot read ann["nickname"][0]["value"].

I'll build a JArray for the nickname. When CompleteName.Nickname is non-null, I add one JObject using the TaltalixReplicationObject keys. The type is REPLICATION_TYPE_NOT_SUPPLIED, because the source nickname has no kind. The value is the nickname, and the label is an empty string. When Nickname is null, the array stays empty instead of holding an entry with a blank value. The no-CompleteName branch gets an empty JArray too, so the key always has the same type. Reusing the existing replication key constants, rather than making up new key strings, keeps nickname in line with how the other replicated entries are probably written. I'm not sure whether an empty-string nickname should also be skipped. I'll follow the null check only, the same as the other fields. The receiving end still needs a look, to make sure it no longer expects a string for "nickname".

In the test, the sample contact gets "Nickname": "Zee". The assertion then checks that the sent contact's nickname[0].value is "Zee", next to the first and last name. It would also be worth checking that a contact without a nickname sends an empty array.